Moving an element type from one section of the elements specification to another by dragging its row in the editor grid has no automated coverage. We need a test that shows the move lands where it is dropped, that both sections end up with continuous 1-based orders, and that the moved type keeps its subtype. A regression here would silently corrupt the saved specification structure. Today, only reordering within a single section is checked.

The existing tests drive the editor through helpers like Edit, Page, Ok and the Dialogs row and column lookups. Before this, the file checks section order renumbering, but nothing covers a drag in the ElementSpecificationGrid that crosses a section header. The grid shows section header rows ("Сборочные единицы", "Детали") between the type rows. So a drag from the PartRod row in the parts section onto the Grid row in the assemblies section is the case I want pinned down. DataGridView exposes no public way to raise mouse events. I'll call the protected OnMouseDown, OnMouseMove and OnMouseUp on Control through reflection. Each gets a left-button MouseEventArgs placed a few pixels inside the first cell's display rectangle, halfway down the row. That goes through the grid's real drag handling rather than calling a move method directly, which is the point of the test.

The test checks two things. In the grid, the visible column should read PRODUCT, PartRod, Grid under the assemblies header, then PartMR alone under parts. Dropping on Grid therefore inserts before it. After Ok, I read Settings.ElementsSpecificationStructure. Section 0's non-erased types, sorted by Order, should be Product, PartRod, Grid with orders 1, 2, 3. The moved entry should still carry the "Стержень" subtype, so a move must not drop type details.

In section 1, the old PartRod entry at index 0 should be marked Erased rather than removed. PartMR at index 1 should be renumbered to Order 1. Filtering on Erased in section 0 keeps the test indifferent to whether erased leftovers exist there. If the drag or save code does not behave this way, the test will show it, and that code will need a look.